Toolbar items on Android do not show up correctly as options menu entries. The code that sets each menu item's enabled state and wires its click back to the toolbar item relies on reflection lookups that do not match the Xamarin.Forms members. Menu items should reflect the toolbar item's enabled state and activate the toolbar item when tapped.

Today, when building the options menu from toolbar items, I read `IsEnabled` from `XFormsMenuItem` with `BindingFlags.NonPublic`. I also look up `Activate` on the runtime type of `tb` as a non-public instance method. If `IsEnabled` is a public property in the Forms version in use, the non-public lookup probably returns null, so `GetValue` throws. If `Activate` only exists on the `IMenuItemController` interface, the lookup on `tb.GetType()` finds nothing, and wiring the click listener fails the same way.

The fix is to ask for `IsEnabled` with `BindingFlags.Public`. `Activate` should come from `typeof(IMenuItemController)`, not from `tb`'s concrete type. That lookup holds even for subclasses of `ToolbarItem` and for explicit interface implementations. The cast to bool and the per-item listener that captures its own `tb` stay as they are. A test should build a page with a primary toolbar item and a secondary toolbar item. It should then check that each menu item's enabled state matches its toolbar item, and that invoking the first menu item fires that toolbar item's Clicked handler.